The SMA example is interactive. It reads focal power set points from the console, and no test checks it. A broken prompt loop or a value that never reaches the board would go unnoticed. We want a test that feeds the example typed input and confirms two things: the board ends up with the typed focal power, and the example reports it.

The test class already runs examples through RunExample and then opens a BoardConnection to check registers such as the static diopter on Channel0. The SMA example, though, blocks on console input, so it can't be run the same way without supplying stdin. I'll take over Console.In and Console.Out inside the test. I keep the originals and put them back in a finally block, so a failing run doesn't leave the console redirected for later tests. This needs System and System.IO imports.

The scripted input is "1.5", then "abc", then "q". That covers a valid value, an invalid entry that should be skipped without crashing, and the quit command that ends the loop. I pass 14 to RunExample, just as the other example runs pass their numbers. After the run the test checks two things: the captured output contains "Set point [dpt]:1.5", and GetDiopter on Channel0 reads back 1.5f. Because the last valid value is 1.5, that reading also shows the rejected "abc" changed nothing.